The sound-effect keys are named inconsistently, and code that plays them does not line up with them. Most members repeat an "SFX" prefix inside an enum already called SFXKey. One is misspelled "Tomble" although its clip is "efx_tumble". The soul pickup code asks for yellow and blue keys that do not match any sound the manager loads. Soul pickups need to play the right clips: one of the three blue item sounds at random, and a red item sound that rises with yellow progress without ever going past the last one. The key names should be short, consistent and spelled correctly.

Right now initSounds builds pSFXs_ with room for SFXKey.eSFXMAX entries. It fills each slot with Resources.Load<AudioClip> from a "Sound/efx_..." path, indexing by keys such as eSFXBonus, eSFXItemRed0 and eSFXTomble. The prefix repeats the enum's own name. eSFXTomble is a misspelling of the clip it loads, efx_tumble. The soul script plays SFXKey.Yellow1 plus an offset and SFXKey.Blue1 plus an offset. Neither name follows the pattern the manager uses. The manager loads only blue item sounds 0 to 2 and red item sounds 0 to 4, so those two names probably do not exist as members at all.

I want one naming scheme: a plain "e" prefix and the descriptive part, so eBonus, eClick, eItemRed0 and so on. eTumble replaces the misspelled key. I keep eSFXMAX as the array size in initSounds because it is a sentinel, not a sound. I considered leaving the manager alone and adding Yellow and Blue aliases to the enum. That would keep two names for the same slots and hide the fact that the "yellow" sounds are really the red item clips. Renaming once and pointing every caller at the real keys is cleaner.

In the soul script, the blue branch picks UnityEngine.Random.Range(0,3). With ints that range excludes 3, so the offset is 0, 1 or 2. Added to eItemBlue0, it covers exactly the three loaded blue sounds. The yellow branch computes counted over max times 5 and truncates. The old comment admits a full set gives 5, which would need six keys, but only five red sounds exist, eItemRed0 to eItemRed4. I clamp the ratio with Mathf.Min to 4, so a completed set stays on eItemRed4 instead of stepping past it. Three of six still gives 2. Both branches rely on the item keys being contiguous and in order in the enum. I need to confirm that wherever SFXKey is declared.

The enum declaration has to be renamed in step with this file. Every other caller of SFXManager.shared.play, and anything else that names the old eSFX members, has to be updated too. A project-wide search for "SFXKey." should catch them. Since the array is indexed by casting the key to int, I should check the new members keep the same order. Otherwise a slot could load one clip while the key's name suggests another, without any compile error. I should also take a look at how the soul script behaves if i_MaxYellowSoulNum_ can ever be zero, since the ratio divides by it. That case is separate from the clamp.

There is a small edge at the low end: the first yellow soul in a large set truncates to 0 and plays eItemRed0, which is intended. Negative offsets cannot occur because both counts are non-negative in normal play. Still, only the upper bound is clamped, so I leave that assumption in place rather than guard against it silently.

A test should pin down several things. Every key from eBonus to eTumble maps to the clip whose path it names. eTumble loads efx_tumble. The array length still equals eSFXMAX. On the soul side, the yellow mapping should give eItemRed0 at the start, eItemRed2 at three of six, and eItemRed4 for a full set and never beyond. The blue branch should only ever produce eItemBlue0, eItemBlue1 or eItemBlue2.